The menu preview controls still speak the old castle model. The mini-map walks corridors, room footprints and corridor openings, but the castle is now a set of areas (rooms, then the entrance and the vault), each on one castle cell and joined by doors. The element preview uses behaviour and direction names that no longer exist. The hero portrait should draw its sprite, or nothing when it has none. The previews need to follow the current model so the menus build again and show the castle as the game now lays it out.

Today CastleMiniMap._Draw collects cells from _castle.Corridors and from each room's Footprint.Cells. It fills corridor cells with CorridorTint, then room cells with a kind tint or the highlight colour. It marks the first and last opening of each corridor with a small dot, then traces the outline. The castle is now organised as areas read through a CastleMap: AreaCount, Position(i), Type(i) and Doors(i). So the corridor and footprint walk has nothing left to read. Each area sits on a single castle cell, so I build a CastleMap from _castle and add Position(i) for every area to both hexes and roomCells.

I use TryAdd when filling roomCells. If two areas ever land on the same cell, the first index keeps it and no exception is thrown. The comment says rooms come before the entrance and vault, so a room would win over them. Hex.Zero stays in the set so Min and Max never see an empty sequence. The _onlyRoom filter still touches only roomCells, so the fit and outline still cover every cell. Highlight is compared against the area index. Because rooms come first, a room's area index should match its old position in _castle.Rooms, though that still needs a check. The tint now comes from map.Type(i).Kind. I have to confirm RoomKindTint handles the kinds that the entrance and vault report.

Corridor openings become doors. For every area and every side in Doors(i), I put a dot midway between the world positions of the area's cell and its neighbour on that side. A door seen from both of its areas would be drawn twice at the same spot, and that only repaints the dot. There is no corridor fill any more, so CorridorTint is no longer used here.

The outline loop has a real bug. It takes each neighbour as Hex.Zero.NeighbourAt(n), the neighbour of the origin rather than of h. So for every cell except the origin, the "is there a cell next door" test checks the wrong hex, and windows and dashed walls end up in the wrong places. I take h.Neighbor(n) and loop over Sides.All. For the once-per-pair test I compare (Q, R) tuples instead of calling h.CompareTo, probably because Hex no longer offers that ordering; the tuple gives a plain total order.

ElementPreview needs the renamed names. The facing becomes HexDir.NorthEast and the monster behaviour becomes Guard, since Sedentary no longer exists. The boss fallback body passes an explicit outline colour to DrawBody, a half-transparent black, which is probably the signature it now takes. HeroPortrait already advances _time and queues a redraw every frame, and DrawSprite exists. I add a _Draw that calls DrawSprite only when _sprite is set, so a portrait with no sprite draws nothing. EditorCanvas and the CastleDrawing enum cases are moving to the same vocabulary alongside this.

A test should build a small castle with a few rooms plus an entrance and vault. It should check that the mini-map places exactly one cell per area, and one door dot at each midpoint listed by Doors. Outline walls must follow each cell's own neighbours, not the origin's. With Highlight set, that room's cell must use the highlight colour, and with _onlyRoom set, only that room is filled. The outline must still enclose everything. A hero portrait with no sprite must render without errors.